The COM-visible interface IKNmRdeac exposes Set_Appserver with parameters called valueA and valueB, and the client class and ServiceWrapper carry the same opaque names. Anyone calling Set_Appserver through COM cannot tell from the signature which argument is the application server host and which is the port. The parameters, fields and documentation should say plainly that the first is the server and the second is the port, in the Spanish naming the rest of the code uses. Behaviour must not change.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB, builds a ServiceWrapper<IDataAccessService> from them, and aborts any previous channel held in com. InicializaServer reuses the stored pair when it reconnects. ServiceWrapper formats them into a net.tcp address as host, then port, then the contract name. So the meaning is fixed by position: the first value is the host and the second is the port. Nothing in the names says so, and the interface is what COM consumers see. I rename them to servidor and puerto, which matches the Spanish used elsewhere (BuscarFechaServidor, the Message text). That covers the interface declaration, the implementation, the private fields, the call inside InicializaServer, and ServiceWrapper's constructor and its summary comment.

I could add a doc comment and keep the old names, but the confusing names would still appear in the signature and in IntelliSense. Changing the types, for example making the port an int, would alter the COM contract, so I avoid it. Parameter names are not part of the COM vtable, so existing callers should keep working. Callers that pass named arguments by the old names would probably break, and a search for valueA and valueB still needs to be done. A test only has to confirm that Set_Appserver("host", "port") still produces the address net.tcp://host:port/IDataAccessService.